The Active Directory user import fails on an entry that has no samAccountName value, instead of carrying on. Also, once a user is created during an import, a later entry with the same username in the same run is not recognised as an existing user. The import should handle both cases.

The entry loop increments nTotal and then evaluates entry.Properties["samAccountName"].Value.ToString() as a bare statement and discards the result. When an entry has no samAccountName, Value is null and this throws a NullReferenceException. So the only thing the line does is fail on such entries. I'll switch it to Convert.ToString, which returns an empty string for null. That keeps the statement harmless without changing how other entries are handled. Deleting the statement would also work, but the smaller change leaves the existing flow alone.

After a successful insert, nInsUser is bumped and the creation is logged. htUser is not updated, though. htUser is probably the lookup of known usernames, keyed in lower case. I'll add strUserName.ToLower() to it with "true", so a repeat of the same name later in the run (from another OU or group, or with different casing) is seen as existing rather than inserted again. I still need to confirm that the existing-user check reads htUser with the same lower-case key and treats the stored value as "exists".

A test should cover two cases. An entry missing samAccountName should not abort the import. The same username reached twice in one run should produce one insert.